Several scripts, TextTicker among them, use meaningless local names such as num, val and temp_clr. Readers cannot tell what a value stands for without tracing the arithmetic. Give these locals names that say what they hold, leaving all displayed text and visuals exactly as they are.

In TextTicker the time value becomes a TimeSpan, and a float named num holds Mathf.Floor(timeSpan.Milliseconds / 100). That value is the tenths digit in the "{0:D1}:{1:D2}.{2:0}" format. The name num says nothing about this. I'll call it tenths. Nothing else changes: the expression, the format string and the argument order all stay the same. The integer division already drops the remainder, so Floor has no effect, but this is a naming pass. I won't touch any logic here.

The same pattern shows up elsewhere and gets the same treatment. In Timer, elapsed and seconds replace num and num2. The pulse scripts get phase, Movement gets width, and FadeAfterEnable collapses its temp_ chains into origAlpha, alpha and color. Other files probably have similar locals that still need a look. A test should check that TextTicker produces identical strings for values with fractional seconds, at minute boundaries and at zero.